When a guild mate invites me to a raid, the invitation box appears, but pressing accept does nothing useful: the inviter never gets a "yes". Only declining has any effect. Accepting should answer the inviter with an acceptance and close the box. The inviter should then be told, through the usual message, that their mate accepted. Without this, guild raids cannot be joined by invitation.

When the server pushes a guild quest invitation, SociatyInfo builds the text and calls MessageBoxUI.Instance.PushMessageBox. It names "ReceiveGuildQuestInvite" as the accept callback and "NoReceiveGuildQuestInvite" as the decline callback, both on its own gameObject. Only the decline handler exists. It sets b_IsReceive to false and goes on to answer. The field even carries a note that it is never set to true in this class. The callbacks are passed by name, so the box probably dispatches by message. Pressing OK then reaches no receiver, and no response ever goes out. That is the whole cause. The callback name is already fixed in the PushMessageBox call, so the smallest correct fix is to add the missing method under that name.

The new method mirrors the decline handler. It sets b_IsReceive to true and calls Send_C2S_Guild_Quest_Invite_Response, so both answers take the same path and differ only in the flag. I set the flag on every accept rather than rely on a default, because a stale false would otherwise go out. The outdated comment on the field comes off.

The test pushes an invitation from "Member u2" with BossType 2. It checks that the box text names the inviter and "Troll", then presses OK. The request must carry TargetUserID "u2" and IsReceive true, the box must close, and no exceptions may be raised. It also pushes an acceptance from "Member u3" and checks that the inviter sees GuildTranscriptInviteBox2 with that name.